The arena test, like the social test, opens the nearby-players list by calling the UI manager directly. It skips the main-screen button that players actually press, which only appears past story step 70. The test should reach the list the way a player does, so a hidden or broken button fails the test.

Right now the arena test calls Singleton<UIManager>.Instance().ShowRemotePlayerUI() and then waits for the rival's row button under strView. That never touches m_kBtnRemotePlayers on the main screen, so it cannot notice if the button is gated wrongly. The button only shows once the player is past story step 70. The store tests already set that state inline by raising finishedtaskid, setting the guide bits and sending CSFinishGuide and CSTaskFinished. I'm moving that into a shared City.PastStep70() so the arena, social and store tests all use it, rather than copying the block three times.

After PastStep70 the server reply and the button's appearance arrive asynchronously. A single click could miss, so I retry the click on ms_strMain + "m_kBtnRemotePlayers" inside Until with a 10-second limit, together with the check that the rival's m_kBtnChick row exists. The test should then pin down that the list opens from the real button and that the rival's row can be clicked into.